The stratum variance shown on the sample design's strata page has no test, so a change to how it weighs stands by productive area, or to what it sums, would go unnoticed. I want one small, hand-checkable case that fixes the value the stratum reports.

A stratum on the strata page reports a Variance for the allocation variable, which I take to be volume, computed over the cells' stands and their productive areas. Nothing tests it yet. The test stands here have productive areas of 9 and 18 ha. I set every stand's Volume to 90 through the forest context and save before building the stratification, so the design reads the new values. Equal volumes on unequal areas are deliberate. The result is not zero, so the check shows that area weighting is applied: Σm·Σ(y²/m) − (Σy)² = 27·1350 − 180² = 4050. A plain spread of the volumes would give zero instead.

The setup follows the existing tests. It calls Stratification.NewStratification, sets stand register 1, takes the single domain, makes one stratum, and puts every cell of the domain's table into it, both by setting the cell's Stratum and by calling AddCell. I expect the property to report the square root of that sum, so I compare with Math.Sqrt(4050) to 6 decimals. If the stratum grows a different formula, this test should fail loudly.